The packet header parser and serializer compare the protocol version against a bare literal 3 to decide whether the header carries a timestamp. The check should use the named protocol-version value instead, so it stays readable and consistent with the rest of the protocol code.

Right now the header parsing code reads hpVer from the stream and treats only a value of 3 as the V3 layout. That layout requires the stream to be at least DLandapPacket.HeaderLen_V3 long and carries a timestamp. Any other value falls back to a V1 header. The serializing path repeats the same literal 3 check before appending htimestamp and picking the V3 header length. Nothing explains where that 3 comes from, and the two spots could drift apart. The PVER enumeration already names the versions. Elsewhere, magic numbers such as the discovery port and the manual NTP method are being swapped for named constants, so this is the same cleanup.

I'm comparing against (ushort)PVER.V3 because hpVer is a ushort. I'm not converting hpVer to the enum, which would change the field type. Behaviour only stays identical if PVER.V3 equals 3, and I still need to check that. Any non-V3 value should still be treated as V1. A round-trip test should cover both versions and the short-stream exception.